The bridge's order-action answers, order returns and trade returns reach the engine identified only by entrust number and entrust reference, with no fund account. When more than one account shares the gateway, the engine cannot tell which account an event belongs to. Command fills then fail to reach the right strategy record, whose hold amount never updates. Each of these events should be attributed to its own account.

At present the callback class forwards OnRspOrderAction, OnRtnOrder and OnRtnTrade to the engine using entrust number and entrust reference, plus status, amounts, price or error info. The gateway structures CSHSWithdrawAns, CSHSEntrustRsp and CSHSFillRsp each carry a FundAccount. It is dropped at this boundary, so downstream code probably guesses the account or matches on entrust number alone, and entrust numbers likely aren't unique across accounts. I'll pass FundAccount as a new first argument on all three calls. That means the engine's signatures change, and every other caller or implementer of those engine methods needs a look. Looking the account up afterwards from an entrust-number table would be fragile when two accounts reuse a number. For the withdraw answer, pWithdrawAns can be null, so I use pWithdrawAns?.FundAccount like the neighbouring arguments. pRspInfo is still dereferenced directly, as before.

Tests should pin down that after a command's leg fills, the strategy record's choose_hold_amount becomes 1. Fills must not be applied twice either. An adapter test that subscribes its own interface to the client and CMDService events should unsubscribe it afterwards. Otherwise later tests' fills could reach the strategy records a second time.